The HTTP helper code that posts form parameters and multipart slice uploads is cluttered with explicit casts that do nothing. Calls cast HttpPost to HttpUriRequest, the response to HttpResponse or Closeable, and entity or body objects to HttpEntity or ContentBody, even though each object already has the type the call needs. This makes the request and response handling hard to read and review. I want these casts gone so the code reads plainly. Request construction, response reading and cleanup must behave exactly as before.

Right now the form-post path builds an HttpPost, sets a UrlEncodedFormEntity made from HttpUtil.convertMapToPair(param) with "utf-8", executes it through closeableHttpClient.execute, and reads the body with EntityUtils.toString. Along the way it casts the entity to HttpEntity, the request to HttpUriRequest and the response to HttpResponse. In the cleanup block it also casts the response to Closeable before calling close(). The multipart path does the same kind of thing. It adds a ByteArrayBody named by param.get("slice_id") and one StringBody per parameter entry, casting each to ContentBody, and then repeats the HttpUriRequest and HttpResponse casts around execute and getEntity.

All of these are upcasts. UrlEncodedFormEntity is an HttpEntity, and HttpPost is an HttpUriRequest. CloseableHttpResponse is both an HttpResponse and a Closeable, and ByteArrayBody and StringBody are ContentBody types. Since each value already fits the parameter or receiver, the casts only add noise. I'll drop them and leave the arguments, the "utf-8" charset, the ContentType values and the control flow as they are.

The one thing to check before dropping a cast is overload resolution. If execute, setEntity or addPart has overloads where the static type picks a different method, removing a cast could change which one is called. I should confirm execute(HttpPost) still resolves to the HttpUriRequest overload, and that addPart with the concrete body types still hits the ContentBody overload rather than something else. close() and getEntity() need to be reachable directly on CloseableHttpResponse, and that's probably fine. No other file should need changes. A test should check that both methods still send the same form fields and multipart parts, including the "content" part named by slice_id, that they return the response body text, and that the response is still closed in the form-post path.